Starting a run in the channel power monitor does nothing useful yet: the configured channels are never handed to the analyzers, so no power, pass count or pass rate ever appears. Starting should take every channel in the list, with its sweep settings, trace settings and upper and lower limits (a dBm value, a segmented mask or none), and scan each analyzer in parallel. Results from an earlier run should be cleared first. An analyzer that does not answer, or lacks the required option, should be skipped with a visible warning that goes away by itself, not block the others.

The form already has the pieces around a run: a routine that stops everything, the DisplayResults and SweepAllChannelsComplete handlers, the FindURL predicate that compares against HostToFind, and the port scanner strategy factory. What is missing is the entry point that turns the rows of blvChannelList into work. Each row holds the hostname, display points, trace mode and count, reference level, dB per division, and the two limit cells as text. These need to become CMPSam.ChannelDefinition objects stored in the item's Tag, so the result handlers can find their row again through ListIndex.

One analyzer can carry several channels, and each strategy owns one host's connection. So I group definitions by hostname. I reuse FindURL with HostToFind rather than a dictionary, because the file's comment says the comparison runs under Option Compare Text and so ignores case. That means "Host" and "host" probably land in one group, which a default dictionary would not do. Each group gets its own strategy and its own background thread on ps.ScanChannels. That loop never returns, so the threads must be background threads or they would keep the process alive. The MS2710 strategy's ScanChannels has to override the base method. As a private method it would probably never run when the thread starts through the interface, so its FFT and static-input setup would be skipped. The base method therefore becomes Overridable.

Before the threads start, every row is reset. The channel power cell gets a fresh CPM_Module.PowerTag, with Value given an upper bound of MaxRSSiCount, MinPower set to Single.MaxValue and MaxPower to Single.MinValue, so the first real reading replaces both. Pass count and pass rate are blanked. SweepCounts is re-dimensioned to the row count, MinSweepCounts and LastSweepSecs go to zero, and TotalElapsed restarts. The method returns at once if a run is active or the list is empty, so a double start cannot spawn duplicate threads.

For the limits, a small helper is clearer than repeating the logic for upper and lower. Text starting with "segment" in any case means Segmented, with the mask XML taken from the cell's Tag. Empty text or "None" means NoMask. Anything else is parsed with Sam.ci, and a parse failure falls back to NoMask rather than some arbitrary number. Hosts that fail the license query are skipped. That leaves Nothing slots in PortScannerStrategies and Sweeping, so I still need to check that the stop routine and anything else walking those arrays tolerate empty entries. boolRunning is set only inside the loop, so when no host qualifies the form does not believe it is running.

The warning goes into lblFilename in red, because that label is already visible during a run. A timer restores it after 10000 ms. I stash the current text in the label's Tag only when the timer is not already running, so a second warning does not save the first warning as the text to restore. On tick, Save2Filename wins if it is set, since a file may have been chosen in the meantime. Results arrive on worker threads, so the scroll-bar setters in the other partial file need to marshal through Invoke. Right now they are empty.

Tests should cover these points. Two rows on the same host, differing only in case, produce a single thread. Limit cells "None", "", "Segmented", "-40" and "abc" map to NoMask, NoMask, Segmented with the mask, -40 and NoMask. A second start while running is ignored. A skipped host leaves the other hosts scanning, and the label returns to the filename once the timer fires.